Signing in does not leave a usable local user. The profile request never asks for statistics, and the profile statistics are read by the wrong field name. The local user is replaced with a half-built object before its data and scores arrive, and nothing is kept on the device. Anything waiting for leaderboard data is never told it can continue. Redeeming a promo code passes the raw server reply to callers instead of a readable message. After sign-in, the local user should be complete and saved on the device, waiting screens should proceed, and promo code callers should get a plain message.

Right now, LoadLocalUser builds PlayerProfileViewConstraints with only ShowAvatarUrl set, so the profile comes back without statistics. The loop over profile.Statistics reads s.StatisticName, which probably is not the field on the profile's statistic model; the entries there are keyed by Name. I am setting ShowStatistics and switching to s.Name. Inside the GetPlayerStatistics callback, the loop walks the settings' leaderboards collection. I am changing it to leaderboardNameToId. I still need to check that iterating that member yields the statistic names the Find and SetScore calls expect.

The deeper problem is the assignment GameserverManager.LocalUser = newUser. It sits at the end of the outer callback, after GetUserData has only been started, so the live local user is swapped for an object whose user data and leaderboard scores are not filled in yet. It also throws away the device-side LocalUser instance. The LocalUser model now has LoadUserFromServer, which copies id, name, icon, statistics and user data into the existing instance and calls SaveLocalCopy. Its SetData override also writes each key to the data store. So I am calling LoadUserFromServer once the leaderboard scores are set, instead of replacing the object. That keeps existing references valid and persists the result. Because SetScore upper-cases keys, lookups elsewhere probably need to match that.

In the same place I signal Ready("LoadLeaderboard") before Ready("LoadLocalUser"). Callers registered through GameserverTasks.Wait with that key are otherwise never released. Ordering matters: the user has to be loaded before either ready fires, so waiters see complete data.

For PromoCode, PromoCodeResult now implements IAPIResult, and I am calling the typed Request<PromoCodeResult>. Success then forwards result.message and the failure path forwards result.error. I still need to confirm the error callback's parameter type exposes error. A test should confirm three things. First, after sign-in the local user keeps its instance and holds server statistics under upper-cased names. Second, zero is stored for leaderboards the player has no value for, and the data survives a reload from the device. Third, a promo code reply yields its message string.